The drop-down type in the splitter namespace has no constructor taking its owning pane, so it cannot be built ready to use, with the pane set and its renderer applied. Its calls into the pane also go through an unclear member name, `bij`. The drop-down needs a clear, pane-aware way to be constructed and to toggle the pane's feed when it opens and closes.

Right now `TDrop`'s open and close handlers call `Pane.bij(true)` and `Pane.bij(false)`. The close handler also clears `Items`, and `OnDropDownOpening` is wired to `Opening`. The name `bij` says nothing about what it does, so I'm switching those call sites to `Pane.SetFeed`. That assumes `TPaneCtrl` exposes it under that name. `TPaneCtrl` is being cleaned up alongside this: its raise calls are getting descriptive names and it is gaining a parameterless constructor. I still need to check that `SetFeed` exists there with a bool parameter.

The drop-down also needs a constructor taking a `TPaneCtrl`. I'll have it call `InitializeComponent` first, so the event handlers, padding and `AutoSize` are in place. Then it calls `SetPane(pane)`, and only after that assigns `Renderer = _renderer`. I pick this over having callers set the `Pane` property afterward because then the opening handler can't fire while `Pane` is still null. Other types such as `TPane`, `TWindow` and `TSplt32` are gaining similar constructors. A test should build a `TDrop` with a pane, open and close it, and check that the feed flag on the pane flips and that `Items` ends up empty.